The WM_COPYDATA messages that PCSdkFlash and PCSdkFlashDirect send (token sync and show-window) do not match the Windows COPYDATASTRUCT layout in a 64-bit process. The receiving window can then read the wrong size and data pointer. The struct should match the native layout on both 32-bit and 64-bit, and the tests should catch any mismatch.

Both classes declare their own COPYDATASTRUCT with dwData as an int, followed by an int cbData and an IntPtr lpData. Windows declares dwData as ULONG_PTR, which is pointer-sized. In a 64-bit process the managed struct therefore places cbData and lpData at different offsets than the receiver expects, so the receiver probably reads cbData from the wrong place. I could force the layout with explicit offsets or use a long, but IntPtr is already pointer-sized on both architectures. On 32-bit the layout stays the same as it is now.

So dwData becomes IntPtr in both structs. The four send sites (the sync-token path and the show-window path in each class) now cast FCMsg_SYNCTOKEN and FCMsg_SHOWWND to IntPtr. The direct test checks only hwnd, wParam and dwData, and that passes even when cbData is misread. It should also require cbData=1032, so that a wrong struct layout fails the test.